Loading a WAV file to convert it to the device's 8-bit mono format at the chosen sample rate depends on Windows Media Foundation. On machines where Media Foundation is missing or unavailable, the conversion fails and the audio cannot be loaded. The conversion should work without that dependency and still produce the same kind of result: 8-bit unsigned mono samples at the requested rate.

Today the loader opens the file with a WaveFileReader and wraps it in a MediaFoundationResampler targeting a new WaveFormat(samplefreq, 8, 1). It then reads trueNumSamples bytes into mAudioSamples with a single Read call, and any shortfall stays zero. The MediaFoundationResampler is what ties the code to Windows' Media Foundation. NAudio has a fully managed path that avoids it. I convert the reader to a sample provider. If the source has two channels, I fold it to mono with StereoToMonoSampleProvider. Then I resample to destFormat.SampleRate with WdlResamplingSampleProvider. The WDL resampler only changes the rate, so I do the 8-bit conversion myself.

A sample provider's Read can return fewer samples than asked for. So I read into a float buffer of trueNumSamples in a loop until it is full or a read returns zero. Each sample I got becomes an unsigned byte, 128 plus 127 times the level rounded. I clamp the level to -1..1 first, because resampling can overshoot full scale. Since the output is mono 8-bit, one float maps to one byte. The WDL provider holds nothing that needs disposing, so its Dispose call goes away, and fileReader.Close stays. A test should feed a short stereo sine at a different rate and check that the output is mono at samplefreq. It should also check that silence maps to 128, that clipped input saturates at 1 and 255 without wrapping, and that a short source leaves the tail at zero.